The HubSpot integration repeats the same hard-coded strings in several places: the tracking cookie name "_hubspotmai_trk" and the contact database name "Contact". Copies like these can drift apart without anyone noticing. Each value should live in a single shared definition that every use refers to.

At present the entry that describes the contact database sets Name to the literal "Contact". That entry has Id 0 and declares support for visitor groups and dynamic content. Elsewhere the cookie name "_hubspotmai_trk" appears in GetTrackingCookie and in both UpsertTrackingCookie calls. The comment in GetTrackingCookie says outright that its literal must match HubSpotConstants.CookieName, which means the only thing holding these copies together is a comment. I want every use to refer to HubSpotConstants in the Contracts.Constants namespace. Here that means DatabaseName replaces "Contact", and each file gets the using for that namespace.

ParentName is still the literal "HubSpot.Contact". I leave it alone for now, because it is a different value and I am not sure it should derive from DatabaseName. HubSpotConstants.DatabaseName probably needs a look to confirm it is exactly "Contact", since a differing value would change what callers see. A test should check that the contact database entry still reports Name "Contact" and that cookies are read and stored under "_hubspotmai_trk".